The Sinumerik configurator solution does not build cleanly. Some types are missing, and several files import namespaces they no longer use or that may not exist. The projects need to compile, and the leftover imports should be dropped so the code stays tidy.

This file sits among the 828D motion-control and CNC-software code. It imports Cyravex.Talnedor.Product.Sinumerik.Core.Shared, but probably nothing in it still refers to a type from that namespace. If the namespace no longer holds types, the import also stops the build with a missing-namespace error. Neighbouring files have the same kind of stale using: Core.Constants, Core.Extensions, OptionsService and ViewModels.Catalog. So I am treating this as a sweep over the whole solution, not a one-off fix.

The fix is to remove the import, not to recreate Core.Shared. Recreating it would only add a dead namespace. Before removing it, I still need to confirm that no extension method or type in this file resolves through Core.Shared. The other half of the build repair is adding the genuinely missing types elsewhere, such as the Panels model and the option base classes. The check is simple: the solution compiles with no unresolved identifiers and no new warnings.